When several moves are sent and finish between two frames and the player then leaves without any heartbeat ping following, the leave's completion callback never fires. A battle's end then waits forever. Every send's completion should be reported, including the final leave.

The test comment gives the cause: the sends share one flag that says a send has completed. If two sends finish between frames, the frame loop sees one signal and reports only one of them. In a normal game a later ping hides this, because another send keeps things moving. Once the heartbeat stops and the leave is the last send, its callback is lost, so anything waiting on the leave hangs. The fix should track completion for each send, probably with a queue or counter that the frame loop drains, rather than one boolean that later completions overwrite. That sending code still needs a look.

The test should reproduce the exact case. It calls StopHeartBeat, sends ten PLACED_PIECE moves with empty callbacks, and sleeps so they complete off-frame. It then runs one short Game.RunFor tick, calls Leave, and asserts with Game.RunUntil, with a 10 limit, that the leave callback ran.